Update statements from the shared data-access base class put the record's ID straight into the SQL text. Every other value goes in as a command parameter. The key should be a parameter too, so updates match the parameterised queries the data classes are moving to.

Right now UpdateSQL takes an int ID and a list of column names. It builds "set col=@col" pairs and ends with "where PRIMARY_KEY=" plus the ID as a literal. Each subclass's Update calls BuildParameters for the column values and hands the SQL and that command to Write separately, so UpdateSQL never touches the command. To turn the key into @PRIMARY_KEY, I'll have UpdateSQL take the SqlCommand. It can then add the key with AddParameter as SqlDbType.Int and return text that refers to it. The other option is for every caller to add the key parameter itself, but that repeats the same line in each data class and is easy to miss in one of them.

Every caller has to change: the Update overrides for insurance policies, owners and contacts, the XML store's Update, and probably others. Each must build the command first, then pass that same command to both UpdateSQL and Write. One case needs a look: if a column list ever included the primary key column, @KEY would be added twice. A test should confirm that an update changes only the row with the given ID, and that the command carries @KEY with that value.